The main window class and its members have names that say nothing: `_c86_`, `_f10eb_`, `_f11dc_`. Every dialog that registers with the main window uses them, and that makes the code hard to read and review. The main window type should get a meaningful name, and so should its collection of open dialogs and its shared settings member. Behaviour must not change. This is a readability fix across the dialog forms.

Right now ManageCrossReferences stores its parent as a `_c86_` and adds itself to `form._f10eb_` in the constructor. It removes itself again in ManageCrossReferences_Closed. From that add/remove pattern, which repeats in ManageTerminalStrips, `_c67_`, `_c68_`, `_c61_`, `_c69_` and SwitchingElementsTableProps, `_c86_` is the application's main window and `_f10eb_` is its list of open dialogs. Some dialogs also reach `_f11dc_` for settings. I rename the type to ApplicationWindow, the list to OpenDialogs and the settings member to SharedSettings. That follows what these members already do in every caller.

The rename has to be complete. If the field type, the constructor parameter, the Add call or the Remove call is left on an old name, the build fails. The declaring class also has to change, along with every other caller. Comments that mention `_f10eb_` should be updated too. I am not touching other cryptic names such as `_f5d_` or `_f111c_`, to keep the change small. No new behaviour comes with it, so a successful build plus one check is enough: opening this dialog should still add it to OpenDialogs, and closing it should remove it.